The read-only collection of I/O modules on the module container is exposed as `GalvoDor`, a name that is unclear and says nothing about what the collection holds. It should be exposed under a name that plainly says it is the I/O modules, so that callers across the tuning code read clearly.

In this class the constructor calls `watchGalvoDor()` and subscribes to `CollectionChanged` on `_modules.GalvoDor`, so any add or remove re-runs the watcher. `watchGalvoDor` takes each entry's `IoConfig` and re-attaches `Config_ModuleConfigChanged` to `ModuleConfigChanged`. It unhooks before hooking, so repeated runs never double-subscribe. The wiring itself is fine. The only issue is that the collection's name hides what it holds.

The fix is a straight rename of the public property to `IoModules` on the containers that expose it. Every consumer has to move with it: these subscriptions, the ordering view models, the data-block builder, the state-command selection, and the input-source list. I will not touch the private `watchGalvoDor` method, the `_galvodor` backing field, `GalvoDorInternal`, `AxesAndGalvoDor` and `GetOnlineGalvoDor`, so the change stays small. Because the behaviour does not change, the build compiling is the main check. A test should still confirm that adding an I/O module re-runs the watcher and hooks the handler exactly once.